In the dialog's OffSkillName, the background's RectTransform is held in a local named `transform`, which shadows the component's own `transform` property. Readers can mistake which object is being changed. The variable should have a name that says what it holds, with identical behaviour.

OffSkillName takes the RectTransform of mInDeckObjBg and sets offsetMax to (0, -52) and offsetMin to (0, 52). Per the comment, this insets the background 52 units from the top and bottom, the layout it uses when no skill name is shown. After that it deactivates mInDeckObj. The problem is the local's name, `transform`, which hides the MonoBehaviour's inherited `transform`. A later edit in this method could easily touch the dialog's own transform when it meant the background, or the reverse. I'm renaming it to bgRect. I'm not removing the local and chaining GetComponent each time, because one lookup is cheaper and easier to read.

This is only a rename, so nothing else in the method changes. Other dialogs have the same shadowing habit with names like `transform` and `gameObject`, and they should get the same descriptive renames. No behaviour changes. If a test exists, it should check that after OffSkillName the background offsets are still ±52 and mInDeckObj is inactive.